Scene script commands that take decimal values, such as colours, delays, durations, field of view, clip planes and fog, fail to parse on machines whose locale uses a comma as the decimal separator. Commands get rejected or read wrong values. Scripts written with "0.5"-style numbers should behave the same on every system locale.

In this command's parser, the tag comes from paramList[0], three colour components from paramList[1] to [3], and an optional delay from paramList[4] when there are at least five params. Each number goes through Single.TryParse with no format provider, so it uses the current thread culture. Under a culture like German or French, "0.5" either fails to parse, which makes the method return false, or gets read with different grouping rules. Script files are authored with a period as the decimal separator, so the result depends on the player's locale, not on the data.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse here, and add the System.Globalization using. I could set the thread culture globally instead, but that would change formatting everywhere, including UI. Being explicit at each call site is clearer. NumberStyles.Float still allows signs, exponents and surrounding whitespace, and it drops thousands separators, which suits these values. The other command parsers need the same fix. In one of them the Int32.TryParse of the reset flag probably matters less, so I'll leave it. A test should run these parsers under a comma-decimal culture and check that "0.5" parses to 0.5.